Graphs produced by the hypergraph factory always permit self-loops and parallel edges, even when the factory is set up to forbid them. A factory configured as simple, for example `new HGraphFactory<string, Edge<string>>(false, false, false)`, should produce graphs that report and enforce those restrictions.

Today `CreateGraph` in the hypergraph factory hands `HGraph` only `this.IsDirected` and the vertex capacity. On top of that, `HGraph.AllowSelfLoops` and `AllowParallelEdges` are hard-coded to return true. So the factory's `AllowSelfLoops` and `AllowParallelEdges` settings are dropped twice: the graph never receives them, and it would report true anyway. The fix is to pass both values into `HGraph` as they stand at the time of the call, next to `IsDirected`. `HGraph` then forwards its two properties to whichever inner graph is active, `mDirectedGraph` or `mUndirectedGraph`.

`HGraph` probably needs a constructor that takes the two flags and passes them when it builds the inner graphs. That still needs checking. The edge capacity is still ignored, as before.

A test should build a factory with everything off, add two vertices, and assert that both properties are false. It should also assert that adding an "a"–"a" edge throws `SelfLoopsNotAllowedException`.